When the cost-estimate edit form opens for an existing unit record, the Estimado and Comentario fields come up empty even though values are stored. Users have to retype them, and saving without doing so can overwrite good data. The form should show the stored values.

Right now the load routine fills the read-only display editors, such as contratado and última compra, formatted with "N2" from objConfCostoEstimadoObraUnitarios. It then reads the version record through GetCore().readConfCostoEstimadoObra. The two editable fields, objZalvovexTextEditorEstimado and objZalvovexTextEditorComentario, are never set from the loaded object, so they open blank. The fix is to assign CostoEstimado and Comentario alongside the other fields.

The obvious move is to copy the "N2" formatting the neighbouring lines use, but the estimate field is parsed back when Guardar runs. Group separators, or rounding to two decimals, could break that parse or quietly change the stored value. So I use plain ToString(), which should round-trip under the same culture. I still need to check how Guardar parses it. Comentario may be null, and assigning null to Text should just give an empty box. A test should open a record with a non-round estimate and a comment, save it without editing, and confirm both values come back unchanged.